The LanguageCode members are referenced under several inconsistent names across the codebase: EN/PL/VN/NL, English/Polish/Netherlandic, Dutch, VI. This makes the language switches fragile and hard to read. Every language should be referred to by one consistent locale-style name, so code compiles against a single naming scheme.

In CreateAssetCITypeCommandHandler the switch on _context.UserLanguage picks the "Form for {0}" string from short codes: EN, PL, DE, ES, FR, VN and NL. Other places reference the same enum as English, Polish, Netherlandic or Dutch, or as VI instead of VN. So the enum members are not being used under one stable set of names. I'm settling on locale-style names that carry both the language and the region: EN_US, PL_PL, DE_DE, ES_ES, FR_FR, VI_VN and NL_NL. They line up with the culture strings the language switcher already uses, such as "en-US" and "vi-VN", and they remove the VN-versus-VI mismatch.

Here only the case labels are renamed. The translated strings and the "Form for {0}" fallback stay as they are. Every other switch and lookup has to be updated the same way: the seeders, FormDefinitionCondition, the translation lookup, the settings select list and the language chips. The settings list casts the members to int, so the enum's numeric values probably need checking so stored preferences keep their meaning. A test should check that each locale member yields its expected "Form for" text, and that an unmapped value falls back to English.